When a request fails with an HTTP error status, the response attached to the WebException is read but never released. The connection and its stream stay held until garbage collection, which can exhaust the connection pool under repeated errors. Error responses should be released once their details are captured.

In the catch path for WebExceptionStatus.ProtocolError, I cast e.Response to HttpWebResponse. I copy the status code, content length, body (through ReadResponseBody), headers, content type and status description into fields, then return m_resCode. Nothing disposes that response. HttpWebResponse owns the underlying connection, so every error response keeps a connection busy until a finalizer runs. Services that return many 4xx or 5xx responses can probably hit the per-host connection limit and time out.

Wrapping the cast in a using block fixes this and keeps the early return, because dispose runs as the return leaves the block. I read everything first, so the captured values stay valid. ReadResponseBody may already close the stream, but disposing twice is harmless. Headers is a WebHeaderCollection that likely survives dispose, but I should confirm nothing later reads from the response itself. e.Response could in theory be null. A using on null is fine, but the property access would still throw, the same as today. A test should trigger a 404 repeatedly, more often than the connection limit allows, and check that calls keep succeeding and the captured fields are filled.